The test suite does not yet cover how the data layer behaves under SQL Server's string rules: comparisons that ignore trailing spaces, case and accents, and accent-aware sort order. Professionals saved through the normal save path, with a CAS list and no ABS list, should count as CAS referents. The CAS-referent count test only reaches that case by writing the flag straight into the table, so it never checks what save() actually stores. That test should go through the real save path, and it should still cover the AbsCaps flag. The fixture e-mail addresses should also look like real project addresses.

Today the CAS-referent test reaches its second referent by running a raw UPDATE that sets AbsCaps=1 on Anna (PK_Profesional=2). That proves getCountCasRef honours the flag. It does not prove the count picks up a professional who was saved through CProfesional.save() with only a CAS list. For that professional the empty ABS list is written as a single space. SQL Server compares ' ' equal to '', so in production that row should count. A test database that treats the two strings as different would disagree. The test should pin down the production behaviour. It should not rely on a shortcut that skips the save path.

I'll load Anna with get_Profesional(2, "", ""), set m_slistaCas to "5", assert that save() succeeds, and expect getCountCasRef to return 2. I'll leave a short comment explaining the ' ' versus '' equivalence, because otherwise the expectation looks arbitrary. I still want coverage of the AbsCaps route, so I'll move the raw UPDATE to PK_Profesional=4 and expect the count to reach 3. Row 4 is probably created earlier in the same test. I need to confirm it exists and is not already a CAS referent, or the expected 3 would be wrong. Saving Anna may also touch her Relacion rows, which could change what other assertions in the test see. That needs a look.

This fits with the wider push to make the test database compare strings the way SQL Server does. Neighbouring tests cover case- and accent-insensitive lookups and ordering for municipalities, products and tags. I'll also check the relation cleanup that runs when a professional's CAS and ABS lists are rewritten. Its DELETE matches on elementoA or elementoB plus the other side's type, without checking that the matching side is of type 'profesional'. An abs–cas relation that happens to share the professional's id can therefore be deleted by accident. The relation test should add such a row and assert that it survives. Because save() probably goes through that same cleanup, the fix matters here too.

Finally, I'll switch the fixture e-mail addresses, both the Rol mail and the professional's own address, to realistic addresses in the project's domain. I'll keep the expected values in the assertions in step with the inserted ones. These are plain round-trip checks, so behaviour does not change as long as each inserted value and its assertion match.